The device settings form does not compile, or breaks when the switch control is updated, because the wiring of the three toggle switches (disable Windows key, wheel direction, background lighting) still uses the switch control's old custom change-delegate type. The form should subscribe to the switches' Click1 event through the standard .NET event-handler shape, so these toggles keep working with the current switch control.

Right now the designer code hooks switchButtonDisableWinKey, switchButtonWheelDirection and switchButtonBackgroundLighting to their handlers through new CommonSwitch.SwitchChanged(...). The Click1 event on the switch control is probably being redefined as a plain EventHandler, or the nested SwitchChanged delegate is going away, so these three subscriptions have to use new EventHandler(...) instead. The properties set on each control, including Size, Switch = false and TabIndex, stay the same. Only the delegate type used in the subscription changes.

Changing the designer lines alone isn't enough. The handler methods SwitchButtonDisableWinKey_Click1, SwitchButtonWheelDirection_Click1 and SwitchButtonBackgroundLighting_Click1 need to be checked, and probably rewritten, to take (object sender, EventArgs e). They can no longer rely on whatever arguments SwitchChanged passed. If they read the new state from a delegate parameter, they now have to read the Switch property on the sender instead. I also need to search for any other forms that subscribe with CommonSwitch.SwitchChanged, since those would break the same way. A test should toggle each of the three switches and confirm its handler runs and sees the updated Switch value.